Tests that drive a script through the shared ScriptRun helper cannot hand the engine a test configuration. Every run uses the engine's defaults, so settings a user would supply cannot be covered end to end. The helper should accept an optional configuration and pass it to the engine.

Today ScriptRun.RunFile takes only a script path or script text. It builds the engine as new WebAuto(scriptPathOrText), starts it with RunTest, collects the results through the run-complete callback, and waits on the thread with a join timeout. Because nothing else reaches the constructor, a test has no way to vary the configuration the engine runs with. WebAuto already has a constructor that takes a WebAuto.TestConfiguration, so the direct fix is to pass one through. I add it as an optional parameter with a default of null. Every existing caller stays as it is, and I don't need a second overload. Passing null should probably act like the single-argument constructor, but I still need to check that the two-argument constructor treats null as "use defaults".

While I'm here I'm shortening the summary on the ScriptRun constructor to its essential point: the results folder exists beforehand, as a user's does. The longer account of why that matters is better pinned by a test. The console-run test now covers a header that names no browser and whose results folder doesn't exist yet. It expects the "browser type has not been specified" error and a results file in that folder's "_Failed" form. A test using the new parameter should confirm that a configured value actually reaches the run.